The code that builds the "Earn $ … for Watching!" label for the magic ball offer is hard to follow. The two working values used to compute the offer have names that say nothing: one holds the score scaled by the tier's percentage, the other holds the final amount shown. The GameManager partial class also carries an empty public constructor that adds nothing. I want the offer code to read plainly, with clear names for these values, and the empty constructor gone. Offer amounts, the rounding and the label text must stay exactly as they are today.

Today each tier branch in the magic ball code does the same three steps. It parses the saved "gamescore" string into a BigInteger and multiplies it by the tier's percentage: 10 for the first two else-branches and tier 3, 30 for tier 2, 20 for tier 4, 40 for tier 5. It divides by 100, passes the result through Calculations, and writes "Earn $ " + … + " for Watching!" into magicballLabel. The intermediate values go into two class fields, tempmynumber and tempmynumber2. The names hide what they hold, even though the nearby comments explain the arithmetic ("A score of 99 gives 9", "a score of 1000 at tier 5 shows 400").

There is no functional problem, only a readability one. The first field is the score scaled by the percentage. The second is the amount offered to the player. I will rename them scaledScore and offer, both where they are declared and in every branch that assigns them. The partial class also has an explicit public GameManager() constructor with an empty body. A parameterless constructor that does nothing is the same as the implicit default, and constructors on a MonoBehaviour are not where setup belongs anyway, so I will remove it. The Awake-style setup documented just below it stays where it is.

The code also invites a bigger refactor. The five branches differ only in the percentage, so a small helper that takes the percentage and returns the label text would remove the repetition. I could also turn the two fields into locals, since each branch assigns and uses them right away. I am keeping this change to a rename for now. GameManager is a partial class spread across files, and other methods probably read or write these fields, for example when the reward is actually paid out after the ad. Renaming keeps their meaning and lifetime the same. Changing them to locals or adding a helper would need every use checked first, and that belongs in a separate step.

Because this is a rename, the main risk is a missed reference in another part of the partial class. I need to search all GameManager files for tempmynumber and tempmynumber2 and update every use. The compiler will catch any I miss, since the old names will no longer exist. I also need to check that nothing creates GameManager through its constructor by reflection or by calling new, which Unity discourages. Removing the explicit empty constructor leaves the implicit public one, so such a call would still compile.

The arithmetic itself does not change. Multiplying before dividing with BigInteger keeps integer division, which truncates, so a score of 99 at 10% still gives 9. Very large scores stay exact because nothing converts to a floating-point type. Parsing "gamescore" still happens inline in each branch. What happens if that preference is empty or malformed is the same as before, and I am not touching it here. It still needs a look separately.

A test should confirm that the label text is identical before and after for each tier. For example, a score of 99 in a 10% branch should show 9 through Calculations, and a score of 1000 at tier 5 should show 400. Tiers 2 and 4 should give 30% and 20%, truncated. The test should also confirm that whatever later uses the offer value after an ad still grants the same amount that was shown on the label.